The local variable that holds the registered customer number, read in OnCreate and again in OnRequestPermissionsResult, is named as if it were a decimal. It is read with an integer default of 0 and passed straight to the push opt-in popup check. The misleading prefix suggests the wrong type to anyone reading or changing this code. The name should reflect the integer value it actually holds, in both places, with no change in behaviour.

Today the customer number is read in two places with SettingsHelper.ReadItem(SettingsHelper.Item.CustomerNumber, iDefault: 0). The first is in OnCreate, on the path where the opt-in popup shows right away. The second is in OnRequestPermissionsResult, once POST_NOTIFICATIONS is granted, which requires a non-empty grantResults whose first entry is Permission.Granted. Both places store the result in a variable named decRegisteredCustomerNumber and pass its .Value to IDeviceInfo.CheckInitialPushPermissionSettingsAndShowOptinPopUp. The "dec" prefix implies a decimal, but the default is named iDefault, which probably means the read returns a nullable int. The prefix therefore doesn't match the "i" convention used for integers next to it. I'll rename the variable to iRegisteredCustomerNumber in both places. Both spots need to change together so the two paths stay consistent.

I'm not changing the type or the read itself, only the name. Because var infers the type, nothing else depends on the identifier. Each variable is local to its own method, so there is no shadowing or collision. The .Value access and the popup call keep their arguments exactly, and the permission branching and the empty-array cancellation case are untouched. No test needs to change. A build will confirm the rename compiles, and existing behaviour around the opt-in popup stays the same on both API paths.